The revive flow in fights has no test coverage. A revive that goes through should bring the player back at full health, close the revive panel, resume the paused game and clear the enemies. A revive tap that is not paid must not revive: the countdown should keep running and end in the lose panel with the fight recorded as lost. Regressions here cost players or revenue unnoticed.

When the player takes lethal damage, the fight shows `m_revivePanel` and sets `Time.timeScale` to 0. `OnClickReviveImmediately` then decides the outcome based on the payment result. I want a test in `FightSkillTests` that pins both branches. No other code is changing, so the test describes behaviour I expect already exists. If any assertion fails, that part of the flow needs a closer look rather than a looser test.

I use `EnterFight(3, 0)` and `TakeDamage(10000)` to force a death, and I capture the enemy list first. For the paid branch, I script one paid answer through the existing test setting. The test asserts the player is not `IsDead`, has health percent 1, the panel is hidden and time scale is back to 1. After 30 frames every enemy is dead, so the revive probably clears the field. I assert that through `EnemyHealth`, not the list, because the list may drop dead entries.

For the unpaid branch, the player dies again. Time scale is 0 at that point, so the nine-second countdown must run on real time. I advance 90 frames, about 3 s, before tapping to show the countdown is mid-way and still moving. After the tap, the player must still be dead with the panel up. Another 200 frames goes past the remaining time, and the test checks the lose panel, `_isVectory` equal to 0, and no exceptions.